The desktop-settings save and load code and the dialog-opening code are hard to read. The serializer used to read the settings back is named as if it wrote them, and the one that writes them has a name about grids. That misleads anyone tracing a settings problem. The chat and RSS dialogs cast themselves to FrameworkElement just to set their size, which adds noise. A settings list elsewhere has the generic name lstList. I want names that say what each thing does and no needless casts. Behaviour should not change: saved files, loading, dialog sizes and the settings list stay exactly as they are.

The save path builds a DataContractSerializer for objUIFactoryInfo's type and calls it gridserial, though it has nothing to do with a grid. It writes through an XmlWriter that is flushed before the stream closes. The load path builds a serializer for the type of a List<UIFactoryObject>, calls ReadObject, casts with as, and filters out the entry whose MenuItem.MenuId is "227". That serializer is called serWriteInfo, which is backwards. I'll name the writing one serWriteInfo and the reading one serReadInfo, so the two read as a matching pair. I'm keeping the same pattern, not folding both into one helper, because this change is meant to leave behaviour alone, including the flush ordering the comment explains and the existing try/catch flow.

In the chat and RSS handlers, each LanteTorAllied instance is cast to FrameworkElement before Height and Width are set (500 by 500 for chat, 420 by 850 for the RSS reader). Since Position and ShowModal are called on the same variables, LanteTorAllied is probably a control type that already exposes Height and Width, so the cast looks redundant. The edge case I need to check is whether LanteTorAllied, or a base class between it and FrameworkElement, hides Height or Width with its own member. If it does, dropping the cast would bind to a different property and change the size. If it doesn't, the direct assignments compile to the same thing.

Alongside this, GetSettingsList builds the list of setting names in a local called lstList and binds it to lstSettings.ItemsSource. I'll rename that to lstSettingNames, so it isn't confused with the lstSettings control. The five entries and the SelectedIndex of 0 stay the same. Any other spots with the same naming problems still need a look. There's no new logic to test. A useful check is a round trip: save a settings object, load a List<UIFactoryObject> file, and confirm the "227" entry is still filtered out. It should also confirm that both dialogs still open at their stated sizes.